A playing sound effect can only run to its end or be destroyed. It cannot be paused and resumed from the same spot, and it cannot be made to follow the camera so it sounds the same wherever the player looks. Creature scripts such as the blue star, whose attacks are meant to ring through the whole facility, need both.

SoundEffectPlayer holds its AudioSource in src, and what is visible of it ends the sound by destroying the game object. Stopping and starting again is not enough, because restarting plays from the beginning. AudioSource already offers Pause and UnPause, which keep the playback position, so I add thin wrappers around those. Each one checks src for null so callers need no guard if the source was never set up or is already gone. Resuming an effect that was never paused should just do nothing.

For a sound heard everywhere, I parent the effect's transform to Camera.main with worldPositionStays false and zero its local position. Then a positional source sits on the listener wherever the view moves. If there is no main camera the effect stays where it is. This does not touch spatialBlend. A test should check that resuming continues from the paused time, and that after attaching the transform's parent is the camera at local zero.